When the MainMenu scene starts, its entry script decides which menus appear: it shows the social HUD, then either the main menu or the map menu. That overrides the menus' own start-up visibility settings. Menu visibility should come from those settings, and the scene entry should only aim the map camera.

Right now `MainMenuManager.Start` waits for `MenuManager.instance` and calls `socialHUD.Show()`. On later visits it calls `mapMenu.Show()` and stops. On the first visit it calls `mainMenu.Show()`, then waits for `levelButtonSpawner` before pointing the camera at the last level played. Hard-coding these `Show` calls in the scene entry duplicates what the menus can declare themselves through their show-at-start setting. It can also leave the wrong menus open when the map comes up. I am removing all of the showing from here and keeping only the camera logic, which is still gated on `mainMenu.alreadyShown`. I am not adding more conditions to this coroutine, because that would keep two places in charge of visibility.

One detail needs care. Without the wait loop, `Start` reads `MenuManager.instance.mainMenu` immediately. I still need to check that the always-loaded scene has set up `MenuManager` by then. The test scaffolding must also mark the main menu and social HUD as shown at start, so those menus still appear. A test should enter the map with levels up to 5 unlocked, tap `LevelButton6`, and assert that the level menu does not open.